Every cowMover attaches its move and release handlers, even one not on the cow named "CowMoves". Those handlers then do nothing. Only the plough cow should get the row-locking and release behaviour, and other draggables should carry no dead cow logic.

Right now Awake always captures the row height and subscribes to ActionMoveEvent and ActionUpEvent. The name == "CowMoves" test runs inside each delegate, every time the event fires. Any other object with this component still pays for two subscriptions that do nothing. The real rule, "this is the plough cow", also ends up split across two places. I'll make that decision once, at the top of Awake, and return early for anything else. The delegates then keep the row and, on release, Destroy(this) and call cowOut on the CowPlough object, with no per-event check.

The one change in meaning is timing. The name is now read when Awake runs, not when the event fires. If some code adds the component first and only later renames the object to "CowMoves", the handlers would never attach. That creation path still needs a look. A test should pin down two things. A drag named CowMoves keeps its starting y while moving, and on release it removes itself and notifies CowPlough. A drag with any other name neither locks y nor calls cowOut.